When the progress bar object is destroyed, it stays subscribed to the message hub's media events and the silent player's playing event. The dead handlers keep firing and keep the object referenced. A destroyed progress bar should leave every event it joined.

In its start-up code, the progress bar subscribes to five events. On MsgCenter these are MediaReachEndEvt, MediaGotGMCEvt, MediaTimeChangeEvt and BtnClearGMCEvt. The fifth is PlayingEvt on GM.silentPlayer. Nothing ever unsubscribes them. The static hub and the long-lived player keep the delegates, so the script stays reachable after the GameObject is gone. A later media event then runs a handler on a destroyed component, which probably touches destroyed UI. The other panels, rows and segments are getting the same cleanup in their OnDestroy, so I add an OnDestroy here too. It removes each handler with the exact method group that was subscribed. Note that MediaReachEndEvt is bound to MsgCenter_LoopPointReachedEvt, not a same-named handler.

Removing a handler that was never added is harmless, so OnDestroy needs no guard for the case where Start never ran. It does rely on GM.silentPlayer still existing at teardown. A test should instantiate a copy of the object, check that the script shows up among the delegate targets of MsgCenter and SilentPlayer, destroy the copy, then check that it is gone from them.